In AdBannerScript's CheckButtonHit, the local holding Input.mousePosition is named ViewPoint. That reads as a viewport coordinate, but the value is in screen pixels and goes to ScreenPointToRay. The misleading name invites bugs, so the variable should say it is a mouse screen position, with behaviour unchanged.

CheckButtonHit reads Input.mousePosition into a Vector2 called ViewPoint and passes it to Camera.main.ScreenPointToRay. It then raycasts and checks whether the first hit transform equals buttonCheck. The name ViewPoint suggests viewport space (0–1). Someone might "correct" the call to ViewportPointToRay, or convert the value needlessly. Input.mousePosition is in screen pixels, which is exactly what ScreenPointToRay expects, so the logic is right and only the name misleads. I'll rename the variable to mousePos so it says where the value comes from.

The rename is local to the method, so both uses inside it change together and nothing outside needs touching. I won't change the existing comments about Camera.main versus adBannerCamera or about occluding colliders. Behaviour is identical, so no new test is needed. Any existing check that a click over the button returns true, and one blocked by a collider in front returns false, should still pass.